The config managers (shares, events, collectibles, fortune hut prizes, traffic, daily login, food trucks, event and challenge goals, local notifications) should keep their config exactly as read, and build rows only when a lookup asks for them. For that, lookups need two things from the shared JSON helpers. A list that is missing from the config must give a default the caller chooses. A level-keyed list, such as traffic by player level, must give the row that applies at a given level. Without these, every manager would repeat the same code.

Right now each manager turns its list into rows at load time by calling SCJsonValue.GetRows with the dictionary and the list's key. I am changing the managers to store the dictionary they are given, so the row building moves into their lookups. Each lookup would otherwise fetch the key, check it for null and fall back by hand. So I want an overload that takes the parent dictionary, the key, the row maker and a default list. It returns that default untouched when Get finds nothing, and otherwise hands the list to the existing GetRows. Returning the caller's default as-is means callers should not change it.

Level lookups get a second helper. It walks every row and keeps the highest level that is not above the requested one. The comparison is strict, so on a tie the first such row wins. The config order does not have to be sorted. Below the lowest level it returns null, which is why T is constrained to classes. Tests should cover a missing key returning the default, an exact level match, a level between rows, a tie, unsorted input and a level below every row.